When the global beat resets while a ScaleBeatMover is partway through a move, it snaps back to its start position, but it keeps its old movement state and velocity. Afterward it can keep drifting, or it reports a nonzero ground velocity while it should be resting. That can carry the player wrongly. A reset should leave the mover at rest at its first target.

The reset path in ScaleBeatMover restores transform.position to startPos and sets currentTargetId back to 1. It also re-enables the renderer and the killer block. It does not touch myMoveState or velocity. If the reset lands mid-move, the mover stays in its moving state with a leftover velocity. It may keep interpolating from the start position, and GetGroundVelocity goes on returning motion for a block that should be still. The fix is to set myMoveState to idle and zero velocity alongside the position reset. Patching GetGroundVelocity to return zero in some case would only hide the stale state, so clearing the state at its source is the better place.

To pin this down in the transport test, I give the startMoveBeatListener a second beat, 15, so the mover begins heading back to target1. I then advance to step 15, run 0.2 seconds so it is mid-move, call ResetGlobalBeat, and let 0.1 seconds pass. After that the mover should sit at (10, 10, 0) and GetGroundVelocity should be zero, with no engine errors logged.